Across the device drivers, the value read from JobProcessEnum while building the operation queue goes by inconsistent names, and in this driver it is called `operation`. That name is easy to confuse with JobOperation and with the DriverOperation objects being queued. The drivers should share one clear name for the job selector, so the queue-building logic reads alike and is less error-prone to maintain.

This driver turns JobProcessEnum into an int local named `operation` when it builds the queue. That local does three things: it sets Parameters.JobOperation to Program when it is 0 and to Verify otherwise, and it drives two switches that decide what is queued for region 0 and region 1 when those regions are enabled. The trouble is that the same method also uses JobOperation and DriverOperation, so a reader can easily take `operation` for one of those. Other drivers use their own names for the same value, such as tmpDevJobState and jobPe, and they are being renamed to `job` at the same time. I am using `job` here too rather than some driver-specific name, so that all the drivers read alike.

This is a pure rename. The conditions, the case values 0 and 1, and the queued operations all stay exactly as they are. I need to update every use in the method, which means the ternary and both switches. The comment above them still describes the behaviour correctly. No behaviour changes, so a successful build plus the existing queue-construction tests, if there are any, should be enough.